The demo project does not build. The symbols toolbar item refers to a symbols control that does not exist and cannot be created without arguments. The table-size event arguments are declared twice in one namespace. The project should compile, and the symbols strip should be usable from toolbars and the designer.

ToolStripSymbols derives from ToolStripControlHost and exposes UCSymbolsControl, which casts the hosted control. It has no constructor of its own, and ToolStripControlHost needs a Control argument, so nothing can create it. The UCSymbols type it names is also missing. I am adding UCSymbols under the UserControls namespace: a row of symbol buttons that sets SelectedSymbol and raises SymbolChanged with the control as sender. I am also giving ToolStripSymbols a parameterless constructor that hosts a new UCSymbols. A constructor that takes the control as a parameter would fit the base class better, but the designer and toolbar hosting probably need a parameterless one. The System.Windows.Forms.Design import suggests that. Because the strip always builds its own UCSymbols, the null case the property comment describes should not come up in normal use.

TableSizeEventArgs is declared here with a fixed Size. It is also declared in another file in the same namespace with public Rows and Columns setters, and the two declarations clash. Deleting one would lose members that callers may use, so I am marking both partial so they merge into one class. I still need to check that no member names collide once merged, and how handlers read the size. A test should build a ToolStripSymbols, check that UCSymbolsControl is not null, and check that a button click sets SelectedSymbol and raises SymbolChanged.